Calling ClosePipe immediately after OpenPipe on a pipe server is slow: the close request can be missed, so ClosePipe sits out its full one-second timeout and then aborts the reader thread. A close issued right after an open should be noticed at once and return promptly.

Today PipeProc resets m_threadquitevent and m_hasthreadquitevent right after allocating its buffer. That is a race. If ClosePipe runs before the new reader thread has reached that point, ClosePipe sets the quit event and then the thread clears it. The thread never sees the request, and ClosePipe waits its full second before aborting the thread and closing the pipe. So the reset belongs on the closing side, not in the thread. I will clear both events at the end of ClosePipe, after the fields are nulled, and drop the reset from PipeProc. The next thread that OpenPipe starts then finds no leftover signal from an earlier close, and a new close cannot be wiped out.

Resetting inside OpenPipe before it starts the thread would also work. Clearing at the end of ClosePipe ties the cleanup to the teardown that left the events signalled. The doc comment on ClosePipe needs updating to say this. It also still needs a look whether an aborted thread can set m_hasthreadquitevent after the reset, and whether both events start unsignalled when the object is built, since the first open now relies on that. The test should reopen on a fresh server, call ClosePipe straight away, and assert it returns well under the one-second timeout, for example within 900 ms.